A hook that cannot be applied today is only written to the log, and loading carries on with the remaining hooks. The game then runs partly patched, and the failure is easy to miss. Any hook that cannot be applied should instead stop loading with an exception the caller can see, so broken hooks are noticed right away.

Right now `ScanAndApply` walks the methods of the given type and picks the ones that carry a `HookAttribute`. For each, it looks up the target with `GetMethod`, throwing `MissingMethodException` if the lookup finds nothing. It then builds an `ILHook` when the first parameter is an `ILContext`, and a `Hook` otherwise. All of this sits inside a catch-all that only calls `log.error` and moves on to the next method. That catch is what hides the failure. A hook whose target was renamed, or whose signature no longer matches, leaves the rest applied and the game half-patched.

I will drop the try/catch and the explicit `MissingMethodException`, and update the summary comment, which still promises that the other hooks go on. Any exception now leaves `ScanAndApply` at the first bad hook, and hooks later in the order are not applied. The missing-target case now passes a null target into the `Hook` or `ILHook` constructor. I am probably relying on that constructor to reject it, which still needs checking, because the message may be less clear than the one that names the type and method. If `log` has no other users in this class, it may become unused. Callers of `ScanAndApply` also need a look, to decide how an exception there should surface. A test should point a hook at a method name that does not exist and assert that `ScanAndApply` throws instead of returning.